A test that launches the Python license-server stub fails unless the test runner's working directory happens to be the build output folder. The stub should be found from the test assembly's location, and paths containing spaces should still work, so the test passes however it is invoked.

Right now the test grabs a free loopback port by starting a TcpListener, reading its port and stopping it. It then starts python3 with the relative argument "../../../../stubs/LicenseServer/server.py" plus that port. Python resolves the relative path against the process's current working directory, not against where the test binaries live. Under some runners or IDEs the working directory is the repository root or a temp folder, so the script is not found. The server prints nothing, and server.StandardOutput.ReadLine() probably returns null or hangs rather than failing cleanly.

I'll anchor the path with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, ...), which keeps the same four-level climb but starts it from the output directory. Setting WorkingDirectory on the ProcessStartInfo would also work, but then the server would run with a changed cwd, which might matter to it. Because the absolute path can contain spaces, I'll wrap it in quotes in the argument string. A check should confirm that the test passes when run from a different working directory.